The log viewer form no longer fits the shared comm and messages library. That library has renamed its enums for severity, format, diagnostic mode, standard commands, save type, log destination and help section. The comm link now raises one message stack carrying a different message type, and message requests no longer expect a reply. The viewer should build against the library again and keep showing, filtering, copying and saving log messages as before. It also needs to start and redraw its log when run under Mono off Windows, where it cannot work today.

Today the viewer hooks `djslcomm_log.Error` and `djslcomm_log.Message` as two separate events. Both carry the viewer's own `lorvitroMessage`, so `comm_Message` passes the message straight to `Service_Message`. The library now raises a single `Messages` event with an `ixdevio.lorvitroMessages` stack, and errors come in that same stack. So I replace the two handlers with one that walks the stack. Any entry whose `Route.Severity` is `msError` goes to `comm_error`, which logs `Content.Text` and is no longer an event handler itself. Every other entry goes to `Service_Message`.

The viewer's filtering, colouring and save logic all work on the viewer's `lorvitroMessage`. I could rewrite them around the library type, but that touches a lot of code. Instead I convert at the boundary with one `ToMessage` function. Trace and Verbose message types map to `msTrace` and `msVerbose`. The other severities, `msError`, `msWarn` and `msInfo`, are 0, 1 and 2 in the library, and the viewer's flag values are 1, 2 and 4, so shifting 1 left by the severity does the mapping. A flower box keeps only its title. Everything else takes its log-format text. I also carry across the source, procedure, chain and a millisecond timestamp, and set `Application` to this assembly's name. The same conversion serves `comm_message_request`, where `Application` is then overwritten with the sender's name so the source filter still matches on the sender. It also serves the status dump, where `_config.Status.All` and `djslcomm_log.Status.All` are converted before being pushed onto the viewer's stack. At close, the comm status lines are enumerated directly and logged in log format.

`rqMsg` becomes `rqMessage`, which asks for no response, so the "msg received" reply goes away. `lorvitroComm_Log` loses its third constructor argument. The default diagnostic mode becomes `dmNormal` both in the `comm_Init` signature and in the call from form load. The rest is renames: the `eSeverity` values gain an `ms` prefix, `bodyonly` becomes `mfMessage` and `itemized` becomes `mfFull`, the standard commands get `c` names, and the save types become `Prompt_If_Error`, `Prompt_If_Any`, `Force_If_Error` and `Force_If_Any`. `eLogDest.display` becomes `lForm`, the separator type `line` becomes `min`, and the help call takes an `eHelpSection` value. `Verboseplus` becomes `msTrace` in the verbose check. I need to keep the save conditions' AndAlso/OrElse grouping exactly as it is. The comment above that block still uses the old save-type names, so I should update its wording.

For Mono, `ShowScrollBar` and the `SendMessage` calls for `WM_SETREDRAW` and `EM_LINESCROLL` are Win32 only. I guard each of them with `isWindows()`, including the two calls in the `Finally` block. Off Windows the built-in scrollbar may then stay visible and the rebuild may flicker, which is acceptable. The `Finally` block's `Invalidate` still forces a repaint. The centred message box is a Windows hook, so on other platforms it should be a no-op. `String.Contains` with a `StringComparison` argument is probably not available on every runtime the program targets. I switch the source filter and `ContainsXML` to `IndexOf(...) >= 0`, which matches case-insensitively in the same way.

Edge cases in the conversion: a library severity outside 0 to 2 would shift to a value the viewer's enum does not name, so I should check that the library has no other values. A flower box with an empty title would display as an empty box. Copy-to-clipboard now uses `mfFull`, so I should confirm that the copied text still carries the prefix columns users expect.

Tests should pin down the following. `ToMessage` turns Trace and Verbose types into `msTrace` and `msVerbose`, and error, warn and info into `msError`, `msWarn` and `msInfo`. A flower box converts to its title, and its chain entries survive the conversion. Stack entries with error severity reach `comm_error` and nothing else. A message request gets no response, and its application is the sender's name. The source filter still matches substrings regardless of case. Both save prompts and both forced saves fire under the same conditions as before.